Several methods in FensaTecIntegration store a converter's result in a local variable only to return it on the next line. One of them is followed by stray blank lines. This noise makes the methods harder to read and review. Each method should return the converted value directly, with no change in behaviour.

In the configuration method, the price service method and the order line values method, the code builds a converter and calls it. It then assigns the result to a one-use local (convertedNode, priceServiceResponse, orderLineResponse) and returns that local. The locals add nothing. Their declared types are just the converter methods' return types, probably XmlNode, Sage.Web.Services.PriceServiceResponse and OrderLineValuesResponse, and nothing else reads them. In the price service method they also leave two blank lines before the return. I'll return the converter call directly in each place. Another file is getting the same treatment for an Enum.Parse result, so the style stays consistent.

The tidy-up is purely local. Each call stays inside the same scope, so in the configuration method the call still runs within its try. ConvertToConfigSchema still runs under the existing XmlException handler. Return types and argument order don't change, so callers need no edits. No new test is called for. The existing tests for configuration retrieval, price service info and order line values should still pass unchanged, which confirms nothing shifted.